Hit-box sizes for damage effects are parsed from strings such as "0_6.5_1_0" using the machine's current culture. On systems where the decimal separator is a comma, "6.5" is misread, so attack areas come out the wrong size. Sizes should be read the same way on every locale.

In Particles, the damage handler splits a string into vals and builds the overlap box from System.Convert.ToSingle(vals[1]) and vals[2]. Each value is scaled by the absolute localScale over scl. Convert.ToSingle with no provider uses the current culture. Under a culture that uses a comma for decimals and a dot for grouping, "6.5" probably parses as a much larger number or fails outright. The box then reaches enemies it should miss. The data is always authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to those conversions. I prefer that to changing the thread culture globally, which would touch every other number format in the game.

MeleeAttack has the same pattern for its box sizes and for the damage value dmg[0], so it needs the same fix. Convert.ToInt16 on the penetration field is integer-only and can stay as it is. A test should switch CurrentCulture to a comma-decimal culture and fire a melee "Damage" event and a Particles one whose sizes have decimal points. It should check that a nearby enemy takes the expected damage and a farther one is untouched. It must restore the culture in a finally block.